Dialog proxies need a way to actually show their dialog from Excel. Today the base proxy only copies control settings into and out of the parameter and response tables. Nothing makes each proxy provide the step that shows the dialog, so a proxy can be created that cannot display anything.

Today ProxyDialogControl is a concrete class. It copies form control settings into parameter_table, reads values back from response_table, and has a virtual SetExcelApplication. Nothing in it shows a dialog, so every caller would have to know which concrete proxy it holds. I want one entry point, PShowDialog, that returns an int result and is declared on the base class. A virtual no-op would let a subclass forget to override it and quietly show nothing, so I am making it abstract.

Declaring an abstract member means the class itself has to become abstract. Any place that creates ProxyDialogControl directly, or any subclass that does not override PShowDialog, will then fail to compile. I still need to check those. The first implementation is ProxyWithSelectRegionDialog. It sends the request, loops on RTN_RANGE, RTN_RECIPE_NUMBERING and RTN_ADD_TRIGGERBTN, and on RTN_OK copies the values back to the control. Tests should cover that loop: only OK writes back, a cancelled InputBox leaves the range unchanged, and keys the dialog did not return keep the control's values.